The webcam part of the Clientes "new" test checks that camera frames reach the preview PictureBox on the UI thread. It does this by switching on the process-wide Control.CheckForIllegalCrossThreadCalls for the whole test and restoring it afterwards. That flag is global, so it can affect other tests running at the same time. A violation would also throw on the camera's thread rather than in the test, so it may never be reported as a test failure. The check should stay in place, stay local to this PictureBox, and fail the test itself when a frame is set from another thread.

Today the test saves Control.CheckForIllegalCrossThreadCalls, sets it to true, and runs the whole Ui.Run scenario inside a try/finally that puts the old value back. The idea is to behave the way .NET does under a debugger: if the camera form writes picCaptura.Image from the capture thread, WinForms throws. Inside the camera step, the test waits for a first frame, waits for it to be replaced, and checks that the replaced image was released by asserting that reading primeiro.Width throws ArgumentException.

I see two problems with this. The flag is static and applies to the whole process. While this test runs, every other test in the same process sees it switched on. If tests run in parallel, another test could read the flag at the wrong moment and save or restore the wrong value. The second problem is worse. When the check trips, the InvalidOperationException is raised on the thread that touched the control, which is the camera's thread. Depending on how the capture callback handles exceptions, it could be swallowed, stop frames from arriving, or bring the process down. None of these cleanly fails this test with a clear reason. The frame-replacement wait would probably just time out, or things would hang.

What I want is an observation that stays on this one control and turns into an ordinary assertion. When Image is assigned, PictureBox invalidates itself, and Invalidated runs on whatever thread made the assignment. So I subscribe to captura.Invalidated and OR captura.InvokeRequired into a local bool. After both frames have arrived, I assert the bool is false. This needs no global state and no try/finally. The whole Ui.Run call becomes flat again, which removes one level of indentation from the scenario. The rest of the scenario stays exactly as it is: the empty-name rejection, the webcam capture, the three drag cases, and the final save.

A few details need care. The handler has to be attached before the first Esperar, or the first frame could slip past unobserved. Invalidated can also fire for reasons that have nothing to do with the camera, such as repaints, resizes, or tab changes. Those all happen on the UI thread, so InvokeRequired is false there and the flag is not set by mistake. InvokeRequired only gives a meaningful answer once the control's handle exists. The camera form is already shown and pumping messages here, so that holds. The bool may be written from another thread while the test thread reads it. A stale read could at worst hide one report. By the time the second frame has been seen, the write from the first assignment should be visible. I accept that rather than add locking to a test. I leave the subscription attached, because it dies with the form when the scenario closes it.

Nothing outside the test needs to change. The production form presumably already marshals frames with Invoke or BeginInvoke, which is what the old flag was guarding. If it did not, the new assertion would now report that plainly instead of depending on an exception on a foreign thread.

So the test pins down three things. Frames are assigned to picCaptura on the UI thread, shown by Assert.False on the collected flag. The first replaced frame is disposed, shown by the existing Width assertion. And the crop and save flow behaves as before, down to the 60 by 50 crop, the tabCorte fallback on a click without a drag, and the saved customer's audit fields.